The import parts-mapping panel shows a row for every family in the import data, including route type families like Rectangular Duct or Pipe Types that no part uses. This clutters the list with rows that mean nothing to map. The panel should list only families that parts actually use: a non-mirrored row when some part uses the family unmirrored, and a mirrored row when some part uses it mirrored.

The row loop goes over each family with mirrored set to false and then true. It skips the mirrored pass only when IsUsedMirrored finds no mirrored part instance. The unmirrored pass is never filtered, so every family gets a row, including the route type families that hold no part. I want one check for both passes. I am turning IsUsedMirrored into IsUsed(mepFamily, mirrored), which looks for a RevitMEPPartsInstance whose MEPFamilyID matches and whose Mirrored equals the requested flag. Then the loop skips whenever that check is false. This also drops the unmirrored row for a family that parts only ever use mirrored. That fits "rows for what is used".

For the test, I load sample.SyrarioLinkToRevit with sample.rvt.xml and build an ImportMappingPartsPanel. I call SetMappingsToDataTable(null) and assert the family-name column is exactly "Rectangular Elbow - Radius", "Elbow - Generic" and "Fan Unit", in that order. That order probably follows the family order in the contents. The assertion pins down that route type families get no row.